Game-tuning numbers are hard-coded as bare literals in many places. Examples are the energy amounts, the energy gained from a rewarded video, the starting booster counts, the levels where boosters unlock and the levels where tutorials run. The same value, such as 7 or 5 for energy, is repeated in several files and has to stay in sync by hand. These values should be defined once and referenced everywhere, so that retuning one cannot leave dialogs, notifications and save defaults disagreeing.

In EnergyDialog, Start shows "+2" for the video and "+7" or "+5" for credits, depending on Player.Instance.PigBought. The credits handler then sets Energy to 7 or 5, and the video handler sets it to 2. A comment already warns that the shown amount must match the set amount, because energy is set rather than added. The same 7/5 pair appears in the energy-restored notification in AppDelegate, and 5 is the default for the cached Player.Energy. The booster unlock levels 4–7 are duplicated between AppDelegate's tutorial-skip logic and GameManager's booster lock checks. Any retune means hunting for literals, and that is how the displayed number drifts from the granted one.

I'll pull each value into a named constant on the existing Const class. These are the pig and non-pig energy caps, the video energy, and the per-booster and per-tutorial levels. Level-pool sizes go on Levels. Behaviour must not change, so every constant has to carry exactly the old literal. This includes the strict greater-than comparisons in the tutorial skip and the array size of 30 for the recent-level history. A test should pin that the label text equals the energy granted for both PigBought states and for the video reward.